The path that `BuscarPathProgramaArreglo` returns for a program still ends in a Windows-style executable name (`KNMCALAC.exe /A`). On the current deployment, programs live under a `Programas` directory with no `.exe` suffix. The returned path should point there so callers can actually launch the program.

Right now `BuscarPathProgramaArreglo`, called with the program name "KNMCALAC" and the argument "/A", returns a single string whose tail is the program name plus ".exe" and then the argument. The test checks exactly that suffix. The need is that programs are now found as `Programas/KNMCALAC`, with a forward-slash separator and no extension. The fix belongs in the path-building code inside `BuscarPathProgramaArreglo`, or in whatever configuration it reads. Adding the extension conditionally per platform seems unnecessary, since the deployment layout is the one target. I still need to check how that method composes the base directory. I also need to check whether other callers expect ".exe".

The test keeps `Assert.Single` on `dataOut`, so exactly one entry still comes back for one input name. It should pin the suffix "Programas/KNMCALAC /A". That checks both the directory segment and that the argument is appended after a single space. It does not fix the absolute prefix, which probably varies by environment.